The license contingent overview assembles its rows for local default contingents, branch-wide contingents and per-branch contingents, but in all three places the array conversion is applied to each single row's result instead of to the whole projected sequence. The wanted outcome is that each block hands over one materialized collection of rows, so the views build and show correctly.

In each of the three row-building blocks, a per-item projection creates a row from an object array holding values such as UserWaitingForLicenseCount_n, ProductCode_n and ProductState_n. Right now the closing parentheses are placed so that ToArray binds to the expression produced for each single item inside the projection, not to the sequence the projection yields. The outer call therefore receives a sequence of per-item arrays, or whatever ToArray turns the row into, rather than one array of rows. This probably no longer matches the signature that the receiving call expects, given that other files change alongside this one.

The fix is to move one closing parenthesis so that the projection closes first and ToArray then materializes the full sequence once, before it is passed on. I apply this the same way in all three blocks, including the nested per-branch one, so that they stay alike. The values inside the object arrays and the ProductState logic, such as the comparison of ConfiguredLicenseCount against validProducts, stay exactly as they are. A test should check that each block yields one row per contingent item, with the columns in the expected order, and that an empty source produces an empty collection.